The bounds-checked accessors for the vector types (Vec2f, Vec4f, Vec4ub, Vec3d, Matrixf, double, short, sbyte and others) each report failures through their own helper with an unclear three-letter name, such as dwr, edd, edc, cbq or dtf. Nobody reading an accessor can tell what failure it reports, and the same report is copied in dozens of places. I want each failure path to say plainly whether it is a subscript out of range or an invalid iterator, with one place per kind of report. What callers see must stay the same.

Every accessor here follows one of two shapes. The indexed form reads the first-element pointer at an offset from `l`. It fails if that pointer is zero or if the index is not below the element count, which is worked out by shifting or dividing the byte span by the element size. On failure it calls a helper such as `dwr`, `dtf`, `dxa` or `dsw`, then returns the computed element pointer. The iterator form reads the stored pointer and compares it with the end pointer. If it is strictly greater, it calls one helper (`edd`, `ebz`, `cbq`, and so on) and returns null. Otherwise, if it is equal, it calls a second helper (`edc`, `eby`, `cbp`) and still returns the pointer. The names say nothing about the failure, and each element type carries its own pair.

There is already a hint that these helpers do not really depend on the type. The two Vec4f accessors, one reading at `l + 4 + 4` and the other at `l + 4`, both call `dtf`, `ebz` and `eby`. The Vec3d iterator calls `cbq`, which other accessors elsewhere also call. So the per-type split looks accidental. It probably reflects one report of "subscript out of range" and one of "invalid iterator" that got copied many times. I plan to send every indexed failure to a single `SubscriptOutOfRange` and every iterator failure to a single `InvalidIterator`. The related files move the same way, and also send the capacity checks to `VectorTooLong`.

I could instead rename each helper in place, giving names like "Vec4fSubscriptOutOfRange". That keeps dozens of identical bodies and only moves the noise around. I could also throw inline at each call site, but then the control flow after the report would change, and I would lose the single place where reporting lives. Shared helpers are the smaller and clearer step.

The part I have to check is that merging loses nothing. The strictly-greater branch and the greater-or-equal branch used different helpers, and I map both to `InvalidIterator`. That only holds if the old pair behaved the same. If one returned and the other did not, or they reported different things, the surrounding code would now behave differently. So I need to compare the bodies of each old pair, and of each indexed helper, before I delete any of them. The call sites keep their own logic. After the strictly-greater report the code still returns null. After the greater-or-equal report it still falls through and returns `_Tmp`. The indexed path still returns `_Myfirst + index * size` after reporting. Whether those returns can ever be reached depends on whether the helpers return, and I am not changing that.

Beyond this file, every other caller of the old helpers has to move over, including callers in other files. The new helpers must exist once on `Module1`. The old helpers can go only after a search shows nothing still calls them, because some names, like `cbq`, are used in several places.

A test should pin down the two kinds of failure for a few representative types. I would pick a 1-byte type (sbyte), a power-of-two size (Vec4f) and a divided size (Vec3d, with 24-byte elements). An index equal to the count, and a zero first pointer, should trigger the subscript report. An iterator past the end should trigger the iterator report and return null. An iterator exactly at the end should trigger the report and return the pointer. Valid indices and iterators should return exactly the same pointers as before.